Pearl physics in the magnetic-field update has throwaway locals: a copy of Position used only for its length, and a temporary acceleration vector added once. The request is to inline these for readability, as part of a wider tidy-up, without changing game behaviour.

In the pearl update, when a pearl is in another magnetic pearl's field, the code copies Position into a local v only to call v.Length() and compare it with magneticPearl.Position.Length(). Later it builds accelerationtmp from the normalized direction scaled by gravity and adds it to acceleration. Neither local is used again. So I call Position.Length() directly and add the Vector3.Multiply expression straight into acceleration. Vector3 is a value type, so the copy gave no protection, and Length() does not mutate. The binding condition, the zeroing of acceleration and velocity, and the accumulation that only clears on binding all stay the same.

Other files get the same kind of tidy-up: redundant casts dropped and single-use temporaries folded into returns. A test should pin down that the binding comparison still uses a strict greater-than, and that acceleration still builds up across sub-steps and frames.